The page layout state stores the page's full height in a field called OnOpenValue. That name says nothing about what the value is. Anyone reading the footer placement or the fragment sizing code has to trace the value back to LoadPageLayout to find that it is the page height. The field should be renamed so its meaning is plain at every use. Rendering behavior must not change.

PageLayoutState.LoadPageLayout copies layout.PageSize.Height into OnOpenValue. It then computes BodyBottom as that value minus MarginBottom, and FooterTop starts equal to BodyBottom. ResetPageLayout zeroes the field and derives BodyBottom the same way. Elsewhere the value is used as the page's full height. It becomes docPage.FullHeight and the bounds of the section fragment. In RenderPageFooters it is the bottom the footer stacks up from, where OnOpenValue minus MarginBottom gives the starting point and the PageFooter's RenderHeight is subtracted from that. So it is only ever the page height, and PageHeight is the honest name.

I'm doing a pure rename and not replacing uses with a computed property such as BodyBottom plus MarginBottom. The footer code reads the stored value directly, and a derived form would change arithmetic for no benefit. Every reference has to move together, including the two footer expressions and the FullHeight assignment. I'll also search for any other readers of the field before finishing. Because the field is public on an internal class, the compiler will catch anything I miss inside the assembly. Existing rendering tests should pass unchanged. A useful check is that FullHeight still equals the page height and the footer's vertical position still equals the page height minus the bottom margin and the footer's RenderHeight.